The challenge entry's disappear/appear coroutine waits on the animation through a redundant lookup chain, `GetComponent<Animation>().GetComponent<Animation>().isPlaying`, doing the component lookup twice on every frame it waits. It should read the animation's playing state directly, with identical behavior, so the code is clearer and does less work.

When the challenge's `Rank` or `Available` differs from what the entry shows, the coroutine plays "EntryDisappear", yields each frame while the animation is playing, calls `SetChallenge`, then plays "EntryAppear" and waits the same way. Both wait loops take the Animation component and then ask that component for its own Animation component again. On the same GameObject that resolves to the same component, so the second lookup does nothing except cost a call every frame and confuse whoever reads it. This doubled form probably exists elsewhere in the project too, and it still needs a look.

Dropping the inner `GetComponent<Animation>()` keeps the loop condition the same. I'm not caching the component in a field here. That would be a larger change, and the existing `Play` calls already look it up each time. A test only needs to confirm that the coroutine still waits for each animation to finish before moving on.